In the chart wizard, the chart type dropdown's arrow image can end up off its button, and the marker colour list does not reliably show the first series' colour at the top of the grid. Both should look right every time the wizard shows them.

The arrow is drawn by pictureBoxArrow, a separate picture box placed over btnArrow at a fixed Location of (104, 7). It has no Anchor set, so it keeps its default Top|Left position. When the dropdown is laid out wider than its design size, the button probably moves with the right edge and the picture box does not. I am anchoring pictureBoxArrow Top|Right so it moves with the button. The test should check that btnArrow's Bounds contain pictureBoxArrow's Bounds.

For the colour grid, AddMarkerColorGridStyle is called only in the setup path, just before AddMarkerColorGridData. Any other path that refills the list probably leaves the grid without its table style. I am moving the style call inside AddMarkerColorGridData, so every fill rebuilds the style. Adding the call at each caller would be easy to miss at a future caller.

Rebuilding the style every time leaves the old style's columns still listening for clicks. The click handler already ignores any column whose DataGridTableStyle is not the grid's current style for its DataMember, so this is handled. Its comment still blames Mono for building the list twice, so I am rewording it to give the real reason.

The test should assert that HitTest(5, 5) on dataGridMarkerColorList lands on row 0. That row holding the first series' colour depends on the style being in place. The existing test, where clicking the second row's cell opens the colour dialog, should still pass.